The questionnaire verifiers, NFZ_PDA_Veryfik among them, are full of casts that add nothing: through object, to IRow, and to DefKwestionariuszaRow. They make simple checks hard to read. The code should read plainly, and each verifier should behave exactly as it does now.

NFZ_PDA_Veryfik passes its IKwestionariusz to the RowVerifier base through an explicit (IRow) cast. IsAccept compares data against base.Row after casting the row to object. IsValid reaches ZmianaDanych through an (object) hop and casts zd.Definicja to KwestionariuszCoreModule.DefKwestionariuszaRow before reading RequiredPDA. The rule is that when RequiredPDA is false and NFZ is the empty string, the row is invalid. I want to drop these casts so only that rule is left to read. Other tidying is possible, such as changing the string test, but I leave it alone so the result does not change. In particular, NFZ == "" stays as it is and does not treat null as missing.

Removing the casts only compiles if IKwestionariusz converts to IRow on its own, if the direct cast from kwestionariusz to ZmianaDanych is allowed, and if Definicja's declared type exposes RequiredPDA. I still need to check all three. The == in IsAccept must also stay reference equality. The same cleanup goes into Obowatylskie_PDA_Veryfik, DataUr_PDA_Veryfik and the other verifiers. A test should pin down two cases: an empty NFZ with RequiredPDA false fails, and the same row with RequiredPDA true passes.